When a sales receipt import is set to continue on error, only a missing-bank error gets the instrument posted. The opposite is wanted: ordinary validation errors should still save the receipt, and a missing customer, missing bank or unsupported case should only be logged as unsaved.

Right now the Continue branch posts the instrument through a PersistentObjectTransaction only when the exception is a BankNotFoundException and not a CustomerNotFoundException. Every other validation failure is just logged as unsaved. That is backwards. A receipt with no bank can't really be posted, while a receipt with a minor validation error could be. So I'm flipping the condition. The instrument is saved when it is not null and the exception is none of CustomerNotFoundException, BankNotFoundException or NotSupportedException. The null check matters because the instrument may never have been built if the failure happened early.

The other connector has the same branch and needs the same inverted condition with a salesReceipt null guard. Over there, isReceipt reads the runtime type of salesReceipt, so a null receipt needs a fallback that reads the instrument type field on the transaction. I also need to look at whether this file makes a similar type check on a possibly null instrument. Tests should check four things: a generic validation error saves the receipt and counts it as inserted; each of the three excluded exceptions is only logged; a null instrument is never saved; and the Abort path still rethrows.